Post-processing an installation configuration crashes when an HVAC setpoint master carries a SetPoint or SetPointIncDec communication object that has no metadata. The setpoint-completion step, which adds a programmed or working feedback and drops feedbacks whose command is missing, throws a null argument exception instead of handling the object. Metadata is optional in these files, so a perfectly loadable configuration should not bring down generation. The wanted result: a comobj with no metadata counts as having no setpoint type. Processing should continue, and the other objects on the element should still be completed or trimmed as before.

The setpoint section of the post-processing routine runs three LINQ queries over elements of type HVACSetPointMaster that have a non-null comobj array. The first looks for a non-feedback SetPoint or SetPointIncDec tagged with setpointtype "programmed" and no matching feedback. The second does the same for "working". The third walks every feedback SetPoint, uses Array.Find to get its setpointtype metadata entry, and marks the feedback for removal when no command object of the same type exists. Every one of these predicates passes x.meta, or a.o.meta, straight to Array.Exists or Array.Find.

That is the cause. Both of those static helpers throw ArgumentNullException when the array is null. The XML serializer probably leaves meta null on any comobj written without meta children. So one bare setpoint object anywhere in an installation makes the whole query throw on enumeration. The code already guards a.e.comobj against null before its Array.Exists calls, but it never guards the nested meta.

My fix is to substitute an empty metatag array wherever meta is read in these queries, using `x.meta ?? new metatag[0]`. With an empty array, Array.Exists returns false and Array.Find returns null. That is the meaning I want: an object without metadata has no setpoint type. It therefore never counts as a programmed or working command or feedback. In the third query, the existing `setpoint_type != null` filter then skips such a feedback instead of deleting it. I considered adding a `x.meta != null &&` clause to each predicate instead. The coalesce keeps every expression the same shape, reads the same in all eight spots, and needs no change to the boolean structure, which is already hard to follow. Normalising meta to empty right after deserialisation would also work, but that reaches further than this fix needs to. Other code may also rely on meta being null when it is absent, and that would need a look first.

Some edge cases need care. A command with no meta is simply not a programmed or working command, so no feedback is created for it. A feedback with no meta stays where it is. In the third query, the inner Array.Exists over the sibling command objects also needs the guard. Otherwise a feedback that does have a type would still crash when a sibling command lacks meta. Elements that mix objects with and without meta should be processed as if the bare ones were not tagged. Any other place that reads meta directly is outside this fix and probably deserves a separate check.

Tests should use a fixture installation with a setpoint master, element "3". Its usual case should stay pinned: a programmed command gets a programmed feedback copied from the working one, with the same group address, and the orphan working feedback is removed. A second test should strip meta from one of that element's comobjs and confirm that PostProcessConfiguration completes without throwing and leaves the untagged object alone.